The spectrum descriptions in the Hive test files carry only the scan index, retention time, MS level, polarity and profile flag. They hold no total ion current or base peak. Anything that builds TIC or BPC chromatograms from those descriptions therefore has nothing real to work from, and tests cannot check those chromatograms against known values. Each described scan should report its summed intensity and its base peak, taken from the peaks the fixture writes.

Today `Description(index, rt, level)` fills a `SpectrumDescription` with the quirky field mapping already noted in its comment: retention time under MinimumMz and the MS level through `SetChargeState`. It also sets positive polarity and centroid mode. No base peak flag, TIC or base peak values are ever set, so any chromatogram derived from the descriptions sees zeros. I'll pass each scan's `Mz` and `Int` arrays into `Description` and compute the summary there. Computing it at the call site would spread the field-mapping knowledge around. The DAD entry gets empty arrays. Its spectrum isn't an MS scan, and `intensity.Max()` would throw on an empty array, so I guard on `mz.Length > 0` and leave the base peak flag unset in that case.

The base peak is the first index of the maximum intensity (`Array.IndexOf`), which settles ties deterministically. TIC is the float sum of intensities. The awkward part is the field order. The chromatogram builder reads the base peak's intensity from BasePeakMz and its m/z from BasePeakIntensity, so the fixture has to store them swapped to match. I'll state this in a comment next to the existing one, and I should double-check that reader once more before relying on it. A test should pin a TIC built from the qual index to the per-scan intensity sums at the scan times. It should also pin a BPC to the per-scan maximum intensities, and confirm that a zero-peak description carries no base peak.